The withdrawal methods in RankChangeWithdrawDB take several bare Guid parameters with names like guid and id, which say nothing about what each one is. In UndoRankChange(Guid, Guid, Guid), the first argument is the rank-change record and the third is the job level to restore, but the names don't show that. The summary comment calls the level "id" as well. DeleteJob's guid is really the employee whose queued job is removed. Callers can easily swap arguments without noticing. The parameters should be named for what they hold, with behaviour unchanged, matching the same cleanup in the confirmation-withdrawal code.

Today UndoRankChange(guid, empId, id) looks up FValidDate in HR_Wf_biz_RankChangeInfo by guid. If that value is a DateTime, it reopens the job-level period for empId. It then sets the employee's level to id and withdraws the record by calling the single-argument UndoRankChange(guid), which sets FIsValidStatus to 2. DeleteJob(guid, dateTime) passes guid.ToString() to the scheduler's RemoveJob for RankChangeHandler, and the summary says it removes the employee's queued change. So that guid is an employee id, not a record id. Three Guids sit side by side, and only empId is named meaningfully. That is exactly the signature where a caller passes the level in the record slot and nothing catches it.

I'll rename the parameters rather than introduce wrapper types or reorder arguments. Reordering would silently break positional callers, and new id types would ripple through the whole data layer. Renaming keeps every positional call site compiling. The record parameter becomes recordId in both UndoRankChange overloads, the level becomes jobLevelId, and DeleteJob's parameter becomes employeeId. The XML summary mentions the level by name, so it has to say jobLevelId too, or the doc drifts from the signature. The companion Indue withdrawal class is getting the same recordId/employeeId treatment, so the two read alike. I'm leaving empId as it is to keep this change narrow.

The one thing to watch is named-argument call sites such as guid: or id:. Those would stop compiling and probably need a search across callers. Positional calls are unaffected. The SQL, the DateTime check, and the key passed to RemoveJob stay the same. A test should confirm that UndoRankChange still reads the valid date and withdraws the record by the first argument, applies the third argument as the job level, and that DeleteJob still removes the job keyed by the employee id string.